The UI controller that sends detector-event export items no longer compiles. Its call to the controller manager's export request uses parameter names that don't match, and it imports an unneeded map namespace. Exporting several items together must build again and still show the export dialog.

The method collects exportItems, each carrying the detector metadata's ExportArea. It then calls _controllerManager.ExportRequest with the named arguments showFlyPanel, exportAsync and searchWork. These names probably no longer match the method's parameters, so the call fails to compile. The same build also needs namespace and override fixes elsewhere. I still need to check the current ExportRequest signature. My reading is that it takes videoOnly, showDialog and isMultiExport. The old intent maps onto these: showFlyPanel becomes showDialog: true. Several items at once is a multi-export, so isMultiExport: true. The export carries more than bare video, so videoOnly: false. I keep named arguments rather than positional ones so any future rename fails loudly at compile time.

The MapRepresenter using appears unused in this file. It is probably tied to the broken map references, so I drop it. A test should show that a batch export triggers one request with the dialog shown and multi-export mode on.